After logging in, the UserState cookie (and the admin ManageState cookie) holds the password's MD5 exactly as it is stored in the database. The cookie should instead carry an opaque value that the server can verify, and the login test should confirm this.

Today B_User's login writes pwd, the stored MD5, straight into cookie["Password"]. On each request the code compares info.UserPwd to that cookie value. B_Admin does the same with ManageState and GetAdmin. Besides the return address, the login test only checks that the cookie exists, so nothing catches the hash appearing in it. I want to keep the current design, where each request is still checked against the stored password. So I wrap the name and MD5 in a FormsAuthenticationTicket, encrypted and signed with the machine key, with the MD5 placed in UserData. A session-based store would change how login state works, which is more than this needs.

Unsealing must fail quietly. If Decrypt throws or returns null, or the ticket's Name doesn't match the cookie's user name, I return an empty string. Cookies issued before the change then stop matching, and those users simply log in again. The ticket is URL-encoded because it sits in a cookie subkey. The test should compute the password's MD5 as lowercase hex and assert that the cookie value doesn't contain it. That probably matches the format the stored hash uses, which is worth confirming.